The spawn-state enum nested in PPRHD_AI_Spawner still uses a MELDEVO_ prefix, while the types around it use PPRHD_. Callers should refer to it by the consistent name. Separately, references to ToolsEngine should resolve reliably to DALDELOR.Scripts.ToolsEngine, so the scripts compile cleanly and names stay uniform.

TalriRia_base takes a spawn state in its spawn helper's parameter list. Further down, where it passes Chase explicitly, it refers to PPRHD_AI_Spawner.MELDEVO_AI_SpawnState. That nested enum is being renamed to PPRHD_AI_SpawnState. Every reference has to follow the rename or the project stops compiling. That includes this file, the encounter wave code that picks Idle for SpawnPool and Chase otherwise, and the serialized SpawnState field on MELDEVO_Action. The enum values Chase and Idle keep their names.

The file already has a using for DALDELOR.Scripts and for DALDELOR.Scripts.ToolsEngine. I'm adding an explicit alias, ToolsEngine = DALDELOR.Scripts.ToolsEngine, as I'm doing in the other scripts, so that a qualified ToolsEngine name binds to that namespace. It's a small per-file addition, and no call sites have to be rewritten with fully qualified names.

One thing still needs a look. The field whose enum type is renamed is serialized, so assets that store SpawnState probably keep working as long as the stored values stay the same. A compile of the whole project is the main check that nothing refers to the old name.